The valueOf bindings for the GPI enum types, GpiTriggerBoundaryType and GpiTrigger_Type, use local names that are unclear and differ from each other in style: one is named for its type, another for how it was allocated. The bindings should read consistently, with names that say what each value is, so they are easier to review and maintain. Behaviour must stay exactly the same.

In GpiTriggerBoundaryType's static valueOf, the name is turned into a Java string held in intPtr. A one-slot JniArgumentValue buffer named stackalloc__JniArgumentValue carries it into InvokeObjectMethod with the signature "valueOf.(Ljava/lang/String;)Lcom/uhf/api/cls/GpiTriggerBoundaryType;". The result is wrapped with GetObject using TransferLocalRef, and the string's local ref is released in finally. Nothing is wrong with what this does. The trouble is that intPtr names only a type and the buffer's name describes how it is allocated, so neither tells a reader its role. I'm renaming them native_name and __args. native_name ties the handle to the name parameter, and __args says what the buffer is for. The GpiTrigger_Type binding has the same shape, so I'm giving it the same names to keep the two in step.

This is a rename only. The signature string, the ownership flag, the try/finally release and the comments all stay as they are, so no edge case changes: an unknown or wrongly cased name still makes Java's valueOf throw, and the local ref is still freed. A test that calls valueOf with a known constant name, and with an unknown one that throws, should pass the same before and after.